The equip type enum in RoleSkin has no entries for a pet's reborn ring or its two locked ring slots, so PetSkin cannot load them the way it loads Awaken. The UI skins (ModelSkinUI, WeaponSkin) also expect to name the main model as MainBody or WEAPON_MAIN, and those names do not exist. Both gaps need closing so these skins can build.

The enum near the end of RoleSkin lists slots up to Root_DecoratedVFX and then _Count. The doc comment says _Count is the array size through GetMaxEquipCount, so any new slot has to go before it. I add RebornRing, Lock0RebornRing and Lock1RebornRing there, which grows _Count by three. Per-slot arrays sized from it should grow with it, though any code that hard-codes the old count or saves slots by ordinal still needs a look. For the UI names I use aliases after _Count, MainBody = Body and WEAPON_MAIN = Body. Aliases take Body's value and do not move _Count, whereas new entries would open fake slots. The catch is that Enum.GetName or ToString on Body may give back an alias, so anything that switches or looks up by name needs checking.

I also add a MatFX using alias that points at IxriNix.Gfx.MatFX, so the short name resolves to that type. A test should pin that _Count equals the new ring count plus the earlier entries, that the three ring slots sit below _Count, and that MainBody and WEAPON_MAIN both equal Body.